Stopping time and then restarting it can go wrong if a person is run over while time is slowed. The restore step still works from the list of persons gathered when the slowdown began, so it reaches for someone who has since been destroyed. Restoring time should only touch the persons who still exist. The test for stopping time should also cover this case. Today it checks a single person and never runs anyone over, so the failure goes unnoticed.

Today TimeStopScript gathers the SmallSpore-tagged objects into personsInScene each time it slows the world and swaps their materials. On restore it calls ChangePersonMaterialBack on that same array. Its own comment says the array is reused for the restore. If a person is destroyed during the slowdown, for example run over by the player, the array still holds that destroyed object. Restoring its material then touches a destroyed GameObject. The simplest fix is to look persons up again just before ChangePersonMaterialBack. That fits the existing reason for refinding them at slowdown, which is to catch anyone spawned after Start. Filtering out dead entries inside the restore loop would also work. But the refresh keeps the two branches symmetric, and it also covers anyone spawned while slowed, whom the slowdown never gave the slowed material.

The test StopTimeSlowsTheWorldAndTogglesBack currently checks one Renderer, taken from child index 2 of the first SmallSpore. That can't show the bug. I'll change AssertSlowed to take every SmallSpore GameObject and check child 2's material on each. I'll also assert the array isn't empty, so the loop can't pass with nothing in it.

Between the toggles, the test drives the player onto persons[0] until its SmallSpore component is disabled. Then it runs 26 seconds, which is probably enough for the person to be destroyed. For the final check it looks persons up again rather than reusing the stale array. I'll also replace the single Engine.Frame at the start with a 2.1-second run. I'm assuming persons need that long to spawn; that still needs checking against the spawn logic. The test should pin down that after restore, timeScale is back to 1 and every surviving person has oldPersonMaterial.